H.265 encodes made through the transcoder ignore the requested color primaries, transfer characteristics and color matrix. The output stream lacks correct colorimetry signalling, which matters for HDR/BT.2020 content. When these values are specified, the encoder should receive them, just as it already receives video format and alternative transfer characteristics.

The H.265 compressor setup currently forwards the video format and the alternative transfer characteristics to the compressor through SetProperty. It guards nullable values and the NotSet sentinel only for those two, and does nothing at all for the main color description. So colorPrim, transfer and colorMatrix never reach the encoder, and x265 falls back to its defaults. I am following the existing pattern rather than building a helper or a table of mappings. Each value gets forwarded only when it has a value and is not NotSet, cast to int for the matching H265Compressor property. That keeps the "unspecified means leave the encoder default" behaviour and avoids writing NotSet's numeric value into the bitstream.

The new property identifiers ColorPrimaries, TransferCharacteristics and ColorMatrix have to exist in CodeBookProperty.H265Compressor. They probably also need a mapping in the native compressor wrapper. I still need to check how these parameters are plumbed from the job definition into this method. Tests should cover three cases for each of the three settings: a set value gets applied, null skips SetProperty, and NotSet skips SetProperty.